The lobby's "next character unlock" level comes out wrong when the unlock levels in charaGetLv are not in ascending order. It returns the first slot above the player's level instead of the nearest one. The lobby should show the lowest unlock level still above the player's level, whatever order the slots are in.

Right now GetNextCharaGetLv walks charaGetLv and returns the first entry greater than playerLv, or -1 when none is. Its own comment says it assumes ascending order. With slots holding {5,20,10} and a player at level 6, it returns 20, even though 10 is the next unlock. The slot order probably follows the characters rather than their levels, so sorting can't be assumed. I'd rather not sort the array itself, because that could disturb index-based lookups elsewhere. Copying and sorting on every call is more work than this needs.

A single pass that tracks the minimum qualifying value is enough. I keep next at -1 and replace it whenever an entry is above playerLv and either next is unset or the entry is smaller. Some behaviour must stay the same: -1 when nothing is above the player's level, and strictly-greater, so a level equal to playerLv never counts as next. Tests should cover unordered input, ascending input, duplicates, all-below, and a value equal to the player's level.